When the touch-line feed is integrated and both the integrated net position and My Net Position are open, counting My Net Position's orders table replaces the instrument map with only that table's instruments, so the integrated window's instruments stop resolving and lose their touch-line prices. A duplicate exchange and scrip code pair with two UMCs also causes the whole map refresh to be skipped. Every open net position window should keep receiving prices for its own instruments.

Right now, after counting a report's rows, the count method calls GetTouchLineDict whenever getTouchLineFeedIntegrated() is true. GetTouchLineDict builds a brand-new dictionary from that single table, keyed by Exchange + "!" + DFCScripcode with UMC as the value, and assigns it to ConfigurationService.TouchLinedic. Whichever window was counted last therefore decides the whole map. Now that the M2M pass can price My Net Position alongside the net position report, counting SELFNETPOSITIONQUERY wipes out the integrated view's keys. Separately, a pair left with two UMCs after Distinct makes ToDictionary throw. The empty catch then keeps the old map, so rows that were really new never get added.

I will merge instead of replace. I walk the distinct rows and add each key that is not already present, so the first UMC stored for a key is kept. I considered rebuilding the map from the union of every open window's table. This method only receives one DataTable, though, so that would mean gathering tables from elsewhere, and merging is simpler. One side effect is that the map now only grows: a key from a table that has since changed stays in it. This code adds to TouchLinedic in place, so it must already be non-null when this runs. Its initialisation probably happens in ConfigurationService and still needs a look.

A test should count the integrated table, then My Net Position's table, and check that both tables' keys are in the map. It should also cover a repeated pair with a different UMC, checking that nothing throws, the other rows are still added, and the earlier UMC survives.